Shapes that use a gradient fill do not paint their gradient. The drawing code stretches the shape's gradient bitmap over the shape, but nothing fills that bitmap from the shape's begin colour, end colour and gradient style, so the bitmap never shows the gradient. Each gradient style (radial, linear, reflected, diagonal, arrow, diamond, butterfly) should give its pattern, shading smoothly from the begin colour to the end colour. A shape with no gradient style should keep its bitmap unchanged. Pen styles also need a mapping from the style's ordinal to the matching Windows pen constant.

TMyShape has FColorBegin, FColorEnd, FGradientStyle and a GradBmp that PowerDrawShape stretches over the shape. Nothing turns those fields into the pattern in GradBmp. The CAD unit already has a pattern builder for each style (RadialCentral through Butterfly, plus DoNothing). They all share the TPatternBuilder signature, which takes a colour array and a target TBitmap. So I don't need new drawing code per style. I need a method that builds the colour ramp and calls the right builder.

I'll write DrawGradient with a local array of builders in the same order as TGradientStyle. The call is then one lookup by the style's ordinal, not a 24-case switch. The risk is that the order must match the enum exactly, DoNothing included, which I expect to sit in the gsNone slot. I still need to check the enum declaration. The ramp has 257 entries because the radial corner patterns can index 256. Entry i uses min(i, 255), so index 0 is ColorBegin exactly and indices 255 and 256 are both ColorEnd. Each channel is begin + (end − begin) × step / 255, computed on the GetRValue/GetGValue/GetBValue results as ints. A falling channel gives a negative product, and C# integer division truncates toward zero, so every value stays between the two endpoints and the byte cast is safe. I take the colours as (uint)(int)FColor…. Whether a system colour can reach this point and need converting to RGB first still needs a look.

I'll also add a small PenStyleTable that maps the TPenStyle ordinal to the Win32 PS_SOLID to PS_ALTERNATE values, 0 to 8. It is probably for pen creation that needs the raw style constant. Where it gets used, and where DrawGradient gets called after colour or style changes and before PowerDrawShape, still needs checking in the callers.

Tests should check that entry 0 equals ColorBegin, and that entries 255 and 256 both equal ColorEnd. They should check one channel where the begin value is greater than the end value, and a middle entry against the formula. They should check that each gradient style calls the builder in its slot, and that gsNone leaves GradBmp's pixels untouched.